A test that runs ZenmeVio's Program.Main can end before Main's exit handler has finished. On Mono that handler runs on the splash thread after its message loop stops, so it can still be working while the next test opens a database. This makes tests interfere with each other now and then. The test should wait until that exit handling has actually run, and it should fail clearly if the handling never happens.

At the moment the test starts Main on its own thread. A timer watches for the PWMessageBox, records the prompt and whether a splash is showing, clicks btOk, and then the test only asserts that the thread joins within 60000 ms. On Mono, Main's ApplicationExit work runs on the splash thread once that thread's message loop ends, and nothing waits for that thread. So the join can return while the exit handler is still going, and the next test may open a database at the same moment. Joining the splash thread is not something I can do from here, because the test never holds a reference to it. Waiting on the event that marks the exit itself is the direct signal.

I will add a ManualResetEvent that a small ApplicationExit handler sets. I subscribe it inside the timer callback, just before clicking OK, so it subscribes only once the dialog is up. After the join I wait on the event for up to 30000 ms, with the message "Main's exit handler did not run". Handler order is a concern. If my handler fires before Main's, the wait might end a little too early, so the order in which Main subscribes probably needs a look. The finally block has to unsubscribe the handler, alongside the existing cleanup of Main's own handlers, so it does not leak into other tests.